The test for creating a run of a new type in its popup checks only the run's name and type. It never checks that the wiring toolbar, left on the "All" run type filter, lists the new run. Without that check, a run made through the popup could fail to appear in the toolbar and nothing would catch it.

Right now ARunOfANewTypeIsMadeInItsPopupAndRenamed calls WiringToolbar() and throws the result away. It then opens the CreateRun popup, makes a new Cat6 type and a run called "Feed D", and checks only that Run.GetRunByName finds the run with the right type name and typeId. What a user would actually see in the toolbar goes untested. I'll keep the toolbar in a local and read its private dropdowns through the Field helper.

The first check is that RunTypeDropdown is still at index 0, the "All" entry. That matters because the filter must not have jumped to the new type on its own, and an "All" filter means every run should be listed. The second check is that RunsDropdown's options contain an entry whose text is "Feed D". The list probably refreshes on a later frame, so I'll wait for it with Host.Run instead of asserting straight away. This fits the pattern the test already uses to wait for the run to exist. The extra checks go before the rename part of the test, so they still describe "Feed D" and not the renamed run.